The contact object's accessors are cluttered with throwaway local variables. Most getters read one key out of the backing JSON, store the result in a local such as emailArray, phoneArray or uniqueID, and then return that local on the next line. The company-related getters also copy the first array element into a local called object0 before reading from it. This pattern shows up across the codebase and makes simple accessors look more involved than they are. I want these methods reduced to their essential expression with exactly the same results, null handling and exceptions, so they are easier to read and review.

Right now each JArray getter in this contact class (getEmailAddresses, getPhoneNumbers, getPostalAddresses, getWebsites, getNotes, getRelations, getChildren) calls jsonObject.GetValue with a key constant and casts the result to JArray. The cast result goes into a local, and the local is returned. getUniqueID and getSourceID do the same with a String cast. One oddity is that getSourceID names its local uniqueID, which is misleading. The three company-based getters read CONTACT_KEY_COMPANY as a JArray and check it is non-null and non-empty. They then copy element zero into object0, take the REPLICATION_KEY_VALUE child as a JObject, and finally read the organization, job title or office location string from it.

None of these locals do anything. Each is assigned once, used once on the very next statement, and has a name that adds nothing beyond the key constant. They aren't checked, logged or reused. The problem is purely readability, and the same pattern appears in other parts of the core. The class-definition accessors there build a result object only to return it, and the broadcast message builder stores a string only to return it. I'm cleaning this file in the same pass so the style is consistent.

The approach is to inline the expression. Each single-key getter becomes a direct return of the cast GetValue call. In the company getters, companyArray[0] is dereferenced inline where object0 used to sit. I'm keeping the companyArray local in those three methods on purpose. It is read three times (the null check, the Count check and the index), so inlining it would mean repeated lookups and less clear code. I'm also keeping companyObject, because it separates two steps that would be hard to read as one chain. In the office-location getter the explicit JObject type on companyObject stays as it is. Rewriting declarations to var is a separate style question, and I'd rather not mix it into this change.

On edge cases, behaviour has to be identical. A missing key still gives null from GetValue, and casting null to JArray or String still yields null, so callers see the same nulls as before. If the value exists but is the wrong token type, the explicit cast throws the same exception as before, because the cast expression is unchanged and only no longer assigned to a local. In the company getters, evaluation order is unchanged. If element zero has no REPLICATION_KEY_VALUE child, companyObject is still null and the following Value call fails exactly as it does today. I'm not adding guards, since that would alter behaviour in a change meant to be cosmetic.

Nothing outside the method bodies moves. Signatures, visibility (some of these are internal) and the region markers stay the same, so callers are unaffected. The indentation inside this class is inconsistent, with some methods nested one level deeper, but I'm leaving whitespace alone to keep the change reviewable.

Existing tests around contact parsing should pass unchanged, and that is the main check. If coverage is thin, a useful test builds a contact JSON that has email, phone, postal, web, note, relation and children arrays, unique and source IDs, and a company entry. It should assert that each getter returns the same token or string, that missing keys give null, and that an empty company array leaves the organization, job title and office location at their default value.